A ball's speed from Config is only applied as its top speed. Its lowest speed by level keeps whatever value it had before. So a ball can fly slower than the speed its Config level gives. The ball should hold its configured speed at every level, as both the ceiling and the floor.

ApplyBallTables loops over the ball's levels and fills atkTableMax, criticalRat, ballSpeedMax, spCharge and readyCoolDown from Config's properties and the chgOfBall and rdyOfBall tables. It never touches ballSpeedMin. The per-level minimum is whatever the ball was set up with, probably a prefab default that does not match the Config speed. The fix is to write properties[i].speed into ballSpeedMin[i] as well, so the two bounds are equal and the ball keeps a constant speed per level.

Another option would be a separate minimum-speed column in Config. But the properties table offers only one speed, and the intent is a fixed speed, so I reuse it. I'll update the summary comment to match. I should check that the ballSpeedMin array has an entry for every index the loop writes. A test should start a run with a given ball and level. It should then check that ballSpeedMin equals ballSpeedMax and the Config speed, and that the flying ball does not drop below that speed.